The header/footer helpers in HeaderAndFooterEvent have unclear names: OnStartPage1, OnEndPage1 and OnCloseDocument1. They look like event overrides and say nothing about what they draw. The merge code calls them directly, so readers cannot tell what each call produces. They should get names that describe their output, with no change in behaviour.

In HeaderAndFooterEvent, the overrides OnStartPage, OnEndPage and OnCloseDocument each just delegate to a static twin with a "1" suffix. The merge loop here calls those twins directly after every document.NewPage(), because the pages are stamped from imported templates and the per-page work has to happen explicitly. Before document.Close(), the merge code calls the close twin so the total can go into tpl while the writer is still open. The suffixed names hide what each one does: one draws the header, one draws the footer and page number, and one writes the page total. I'm renaming them DrawHeader, DrawFooter and DrawPageTotal.

I'm not folding their bodies into the overrides, since that would lose the direct calls this loop depends on. This is a rename only, so the call order and the PAGE_NUMBER guards stay as they are. The overrides and the calls in this loop have to change together. Any other callers of the old names probably exist and still need a search. A test should check that the merged page count and the "页" footer text come out identical.